On the Analog Input Protection (AIP-1) screen the inhibit controls respond backwards. With the element's mode enabled, the Inhibit Mode box stays shut and Inhibit Level never opens. Turning the element on should open Inhibit Mode. Inhibit Level should open only while the inhibit is not disabled. Several screens also have no screen-level coverage today: DNP analog input mapping and scaling, AIP-1 sources, the RTD group, the 49TC curve configuration and the RTD input editor. Regressions like this one go unnoticed until users hit them, so these screens need tests.

In AnalogInputProtController.SetInhibitState, isDisabled is true when Mode is Disabled. notInhibtDisabled is true when CCValue is below 12 or InhibitMode is not Disabled. Both results go to SetEnabledDependency. Reading the calls, its first argument probably means "shut these controls". For InhibitMode that argument is currently Not isDisabled, which shuts the box exactly when the element is on. For InhibitLevel it is Not (isDisabled AndAlso notInhibtDisabled), which is true whenever the mode is enabled. So the level is shut in every state a user would care about. Both conditions carry a misplaced negation.

The fix is to pass isDisabled for InhibitMode and Not (Not isDisabled AndAlso notInhibtDisabled) for InhibitLevel. With that, the level opens when the element is on and either the inhibit is not disabled or the device is older than CC 12. I keep the existing SetEnabledDependency calls and their "Mode" dependency, so the controller's wiring stays the same and only the conditions change. The Mode.Diabled spelling is odd, but it is the existing enum name and I leave it alone.

I test AIP-1 through the screen. With no remote RTD module enabled, the FunctionDisabledMessage should mention that no Remote RTD Modules are enabled. Next I enable Remote_Module_2 and set AnalogInputProt1.Mode0 to 1. The Source combo should then list only module 2's four inputs, with "Module 2 Analog Input 1" first and "Module 2 Analog Input 4" fourth. InhibitMode should be enabled and InhibitLevel shut. After setting InhibitMode0 to 2, InhibitLevel should be enabled. This depends on a freshly started domain reporting a CC of 12 or more, and I should confirm that before relying on it.

In the same test I cover the RTD group. RTDConfiguration_1.RTD1 holds one bit per RTD, and 4096 should check module 2's RTD 1 (ConfigGroupGroup2RTD1). Module 2's controls should be enabled and module 1's should be shut and unchecked. I also check that the 49TC curve configuration is never shut by the style and shows a stored CurveBVoltage of 120.

The DNP test gains a second half, so its name should say the maps and scaling list their points. On DNP Analog Input Mapping, with IA already mapped, the source list should hold two items and be enabled. On scaling, with DNPDefaultAIScalingFactor set to "0:1,1:1,2:0.5", the list should hold three items and the third should show 0.5. After setting a style number without a DNP option, both screens' uiSourceList should be disabled.

Finally I cover the RTD Input Editor. I open it the way the meters open their dialogs, through Initialize on RTDInputEditorController, then show and pump it. RTDCalGRP's caption should equal the dock content's TabText. Under English units, uiRTD12 should show unit F and a maximum of 482. After setting System_Configure.SystemUnits to 1 and calling UpdateViewControls, it should show C and 250. Both the unit and the range must follow the system units live, not only when the dialog opens.